The C++-to-C# converter's macro handling treats two identical function-like macro definitions as different. A harmless redefinition of the same macro is then recorded as a conditional alternative. Also, once one alternative expands during macro expansion, every later alternative looks expanded too, so bogus alternative lines get produced. Duplicates should be recognised, and alternatives should only be emitted when they actually expand.

When a macro is defined again, the duplicate check compares item.Parameters to definedVal.Parameters with ==. These are string arrays, so == tests reference identity. Two separately parsed definitions with the same parameter list never match. The redefinition is appended, and the name probably ends up in conditionalNames. I'll add a small element-wise comparison and use it there. It has to treat null against null as equal and null against non-null as unequal, because object-like macros probably carry null parameters. It also needs to check lengths before walking the elements.

The second problem is in the loop over the alternatives of a macro. It passes the shared replaced flag into ExpandMacro and then checks that same flag to decide whether this alternative produced anything. Once replaced is true, from this call or an earlier macro, every later alternative passes the check even if it expanded nothing. I'll give each alternative its own local flag, skip it when that flag stays false, and set replaced to true only when the local flag is set. Tests should cover two identical parameterised #defines, which should give a single entry and no conditional alternative, and a case with several alternatives where only some expand, which should emit only those.